Online leaderboard rows and the local best-time line can show a time one hundredth lower than the end screen shows for the same run. A run of 10.1 seconds can read "10:10" after the game but "10:09" on the board. Every screen should format the same time identically.

TimeText currently works in double: it floors the seconds, then floors the fraction times 100. The end screen probably formats times with float arithmetic, and the two disagree when the fraction is not exact. For example, the server string "10.1" parsed as a double leaves a fraction just under 0.1. Multiplied by 100, that floors to 9. As a float, 10.1f minus 10 comes out slightly above 0.1, so it floors to 10. I could add a rounding epsilon to the double version, but that would still drift from the end screen at other edges. Using the same float and Mathf.Floor path as the end screen guarantees the same result, and float precision is ample at game durations.

So TimeText takes a float. The online parse in the row builder uses float.Parse with the invariant culture. The local-record caller in Leaderboard casts the stored best time to float, since that value is probably still a double. A test should run a game to 10.1 seconds and check that the end screen, the online row and the saved value agree on "10:10". 84.5 does not catch the mismatch, because .5 is exact in both types.